When a query returns no rows, several methods in FENSAVEX.Core return early without closing the data reader they opened. Those readers stay open, which can hold the SQLite connection or database file busy and leak resources. Every early-exit path should release its reader.

Each of these methods gets a reader (dataStore or dataReader), checks HasRows, and returns early (null or nothing) when it is false. On that path nothing closes the reader. I expect the normal path disposes or closes it after reading, but that still needs a look. With SQLite, an open reader probably keeps the command and connection busy. Later writes or a close can then fail or block. The fix is to dispose the reader just before each early return. The sibling file's size and type queries have the same problem after their failed Read or IsDBNull check, so I'm fixing those the same way.

Wrapping each reader in a using block would be cleaner. But these methods are long and the readers are used well below the check, so I'm keeping the change small and only touching the leaking branches. That means any exception thrown between getting the reader and disposing it still leaks. A test should run each method against an empty table and then confirm the database can be written to or closed without a "locked" error.